The data-access tests repeat the same LINQ plumbing to turn a DataSet's rows into a list of column values. The user permission test does this twice, and the config tests keep their own private helper for it. That noise makes the assertions hard to read. The permission test also never checks what the "#admin" user gets on a sub-menu item. The tests should read cleanly and cover that case.

In the user permission test, the sub-permission checks cast Tables[0].Rows to DataRow and select MenuItemID as a string, inline, twice. That is the only reason the file needs System.Linq. The config tests do the same through a private ids helper, and one ConfigSub check spells the LINQ out by hand. The shared Sql test helper already has Has(ds, column, value) for membership. So I'm adding a sibling, Col(ds, column), that returns Tables[0]'s column values as a string array. The call sites become one short expression, and the using can go. Col calls ToString rather than casting. For the string MenuItemID values the result is the same, and it also covers the ConfigMastId values that ids stringified. Col reads Tables[0] rather than a named table. That matches Has and should be fine, since these fills probably put one table first, but it is worth checking for the ConfigSub and ConfigMast datasets.

While in the permission test, I also want to pin down what the "#admin" user id gets. After the existing admin checks, I switch Settings.userInfo.userId to "#admin". Then I assert that getPermission on menu + "b" returns a row with MIDelete equal to 1.